OrbitVault has its own private helper for writing a new file that only the owner can access. AesGcmFileSecretStore already has a helper with the same name and the same purpose. Having two copies means a fix or a platform tweak can land in one and not the other, so the vault's staged entries, master key and atomic writes could start creating files differently from the secret store. OrbitVault should create its restricted files through the same code path as AesGcmFileSecretStore, and the duplicate should go away.

Right now OrbitVault.WriteNewRestrictedFile opens the target with FileMode.CreateNew and FileShare.None. On Windows it uses a plain FileStream and relies on the folder's ACL being inherited. Elsewhere it passes UnixCreateMode with user read and write only. It then writes the bytes and flushes with flushToDisk: true. Three places call it: staging re-sealed entries during key rotation, creating the master key temp file, and WriteAtomic before File.Move. AesGcmFileSecretStore has a private method with the same name that delegates to OpenNewRestrictedFile, then writes the contents. That is a second implementation of the same rule.

I'm changing the store's helper from private to internal and pointing all three OrbitVault call sites at AesGcmFileSecretStore.WriteNewRestrictedFile. I'm also deleting the local copy. I'm not adding a new shared utility class, because the store's method already exists and is presumably what the rest of the code trusts. Widening it to internal keeps it out of the public API. Before removing mine, I still need to confirm that OpenNewRestrictedFile matches it. It has to use CreateNew semantics so the temp-file collisions in the rotation and master-key paths still fail instead of overwriting. It also needs the same Windows versus Unix handling and the same flush-to-disk behaviour. If the flush differs, WriteAtomic's durability would change silently. The store's method isn't shown past its write call, so I'll check its flush too.

A test should cover WriteAtomic, master key creation and rotation staging. On Unix it should confirm the resulting files have user read/write only. It should also confirm that writing to an existing temp path throws rather than replacing the file.